The test that pages through availabilities block by block passes a plant group of 0, so it never checks that paged availability requests carry the real group id. A separate single-call test checks the group id on its own, which duplicates setup. I want the paging test to request availabilities for the WEC plant group, matching how plGroup is called, and the duplicate test dropped.

Right now the paging test loops while rangeAvailabilities.HasMoreBlocks() and calls AcquireAvailabilitiesAsync with device 0, Interval.Day, group 0 and a date of 2 November 2026. Group 0 is probably not a meaningful plant group, so paging never sends a real group id. A separate fact, AvailabilitiesOfAPlantGroupAreAskedWithTheGroupId, connects as "service"/"secret" and makes one unpaged call with (byte)PlantGroup.Wec and 3 November 2026, then asserts device ids 1 and 2. That group-id check is narrower than the paging test and lives apart from it.

I'll pass (byte)PlantGroup.Wec in the paged call and carry the explanatory comment about plGroup's argument order (range, device 0 for all, interval, group, date) there. Then I'll delete the standalone test. The date in the paged call stays 2 November. The existing assertions on aggregations (count 6, device 2, values 202.0 and 7.0) stay as they are. I still need to check that the test server's fake responses for availabilities don't depend on group 0. If they do, the expectations in the fixture have to match the WEC group id, or the paging loop may not end the way it does now.